Enabling or disabling the barcode scanhead can crash the app. When opening or closing the reader fails, these async void methods rethrow a wrapped exception that no caller can catch. A scanner hiccup should never take the app down. A failed enable or disable should leave the scanhead cleanly dropped, so that the next call can try again.

EnableScanhead and DisableScanhead are both async void. When CloseAsync or OpenAsync throws, each catch block wraps the message in a new Exception ("Error disabling scanner." / "Error enabling scanner.") and throws it. With async void there is no Task to observe, so the exception goes to the synchronization context and probably terminates the process. The doc comment on DisableScanhead already admits this. Changing the methods to return Task is what the code seems to invite, but that means updating every caller, and this file is the only code that changes. So I'll swallow the failure inside both methods.

The enable path already unhooks BarcodeDataReady and nulls _reader before rethrowing, so I'll just drop the throw and add a comment that the next call retries. For disable I'll null _reader in the catch. Otherwise a failed close leaves a stale reader, which probably blocks a later re-enable. I'm not unsubscribing the handler on disable, because the success path doesn't do that either. Tests should check that a throwing OpenAsync or CloseAsync raises nothing and leaves _reader null, and that a later enable opens a new reader.